The support data collection script can hang until the five-minute timeout and then get killed. This happens whenever it writes more output than the pipe buffer holds, because nothing drains stdout or stderr while it runs. The script should run to completion however much it prints, and its full output and error text should still be logged.

Right now SupportDataService starts the process and calls WaitForExit with a five-minute limit. Only after that returns does it call ReadToEnd on StandardOutput and StandardError. If the script fills either redirected pipe, it blocks on write while we block on exit. That is a classic deadlock, and we break it only by killing the process at the timeout. The existing comment even admits this. The fix is to start ReadToEndAsync on both streams right after process.Start, before waiting. Both pipes then drain concurrently, and we collect the results with GetAwaiter().GetResult() after exit.

I'm choosing this over reading one stream synchronously before the wait because that still deadlocks if the other pipe fills. The OutputDataReceived event approach would work, but it means restructuring the code around string builders. In the kill path, the tasks should complete once the pipes close after WaitForExit(). A test should run a script that writes well past a pipe buffer to both streams and assert that it finishes quickly with all of that output captured.